Several things in combat and music misbehave. If music is paused while a track is still fading in, resuming leaves the volume stuck at whatever level it had reached, so the track stays quiet. A slow field never slows enemies on an attack run. An enemy that breaks away near the top edge of the screen can stay in its break forever and never regroup. All three should work as players expect. The tests should also pin down that losing one part of a broadside battery takes the whole battery's damage offline.

Start with music. Today `Pause` sets `StreamPaused` and clears `_fadingIn`, and `Resume` only unpauses the stream. A pause that lands during the fade-in therefore leaves the volume at a partial level until `SetVolume` is called or the next track starts. I want `Resume` to pick the fade back up only when `_fadeElapsed` is still below `FadeDuration`. That carries the fade on from where it stopped, rather than starting it again from silence, and a resume after a finished fade does not start it again. The test in this file plays the opening track, pauses and resumes at once, reads the first `AudioStreamPlayer`'s `VolumeDb`, steps one frame and checks that the volume rose.

The slow field fails because of ordering inside `Enemy`. Early in each frame, before the movement code reads it, the enemy resets `SlowFactor` to 1. Any slow written between frames is wiped before it can act. I could make the slow effect run after the enemy in process order, but that is fragile. It is simpler to clear `SlowFactor` after `ProcessAttackRun` and the other movement have used it, since slow sources set it again every frame anyway. To test this, I build a `slow_field` unlocked with one prestige point and put an enemy in range in `attack_run`, moving straight down. After a few frames so the combat manager's target grid has picked it up, I expect its Y to move by `Speed * RunSpeedMult * 0.6 / 60` in one frame, because tier 1 takes 40% off.

The break-away problem lies in `BreakTarget`. It is `GlobalPosition` plus a 45° offset of `BreakDist`. Near the top edge that point can land above the 50 px line, but movement clamps Y to between 50 and 1030, so the enemy never arrives and the break never ends. One option is to flip the break inward near the edges. Clamping the target's Y to the same 50 to 1030 range is smaller, and it keeps the outward heading wherever the clamp allows. The test places an enemy at y 60 running upward with `DiveTimer` already at `RunDurationMax`. It then steps up to ten seconds of frames and expects the state to become `regroup`.

These enemies need to look exactly like spawned ones. I will add a small helper that instantiates `EnemySpawner.EnemySceneRef`, sets position and state, and makes the HP huge so nothing kills the enemy mid-test. The helper adds the enemy under the spawner and emits `EnemySpawned`, so listeners such as the combat manager register it as they would for a real wave.

Last, the grid test gains a broadside check. I unlock `broadside_battery` with three prestige points, build a tile at (1,-1), place the battery at (-1,-1), then damage tile (0,-1) for 100 kinetic. The test expects `gs.Dps` to drop by 30, which is three parts at 10 dps each. Whether this already holds, or whether the grid code needs a change too, still needs a look.